In the HQS main form, three spread grids do nothing where they should. Starting to edit a checkbox cell in the order quotation grid is never cancelled, even when the header of the next column calls for it. Clicking the history grid or the annual report grid has no effect either. A corner-cell click should reset the column widths. On the history grid, a click on the header of column 4 should open dlgTMSA. These grid behaviours need to work again.

The three handlers already exist in frmMain_HQS: sprORDERQuotation_EditModeStarting, sprHISTORY_CellClick and sprAnnualRep_CellClick. Their logic looks correct. The EditModeStarting one takes the column from the sheet's ActiveColumnIndex. The CellClick ones check e.ColumnHeader And e.RowHeader for the corner cell, and the annual report one calls setColumnWidth(7, 1, True) there. But none of the three has a Handles clause, so in VB they are ordinary private subs unless something wires them with AddHandler. Nothing fires them, which explains why editing and clicking do nothing.

I could add AddHandler calls in the constructor or Load. But this is a partial class, and the controls are probably declared WithEvents in the designer part. Adding Handles to each signature is the simplest fix, fits the event style used elsewhere, and keeps each binding next to its method. Before I do that, I need to confirm that sprORDERQuotation, sprHISTORY and sprAnnualRep really are WithEvents fields, or the Handles clause won't compile. I also have to look for any AddHandler already wiring these subs on some path. If one exists, the handlers would run twice, and the two CellClick handlers would open the dialog or reset widths twice.

Tests should check three things. A corner click resets the widths and exits early. A header click on column 4 of the history grid opens dlgTMSA, and other columns don't. The checkbox edit is cancelled according to the next column's header.